In the face-sprite replacement code, each scarred-face lookup stores its result in a numbered variable: `element1`, `element2`, `element3`, `element4`. `element2` even appears in two separate places. The numbers suggest the lookups depend on or build on each other, but each one is local to its own face-name block and does the same job. That makes the code harder to read and to extend with more face types. Give these variables one consistent name. The sprite replacement behaviour must stay exactly as it is now.

Each face-type block, whether for "FaceB", "FaceDead" or "FaceStunned", follows the same pattern. It calls `atlas._elementsByName.TryGetValue("Scar" + facename, out ...)`. Some blocks add extra conditions: the `EndsWith` digit exclusions in one "FaceB" branch, `!facename.EndsWith("4")` in another, and `self.player.flipDirection > 0` in a third. If the lookup succeeds, the block assigns the result to `sLeaser.sprites[9].element`, sets the color to white and sets `scaleX` to 1. The out variables are named `element1` through `element4` in no meaningful order, and `element2` is declared twice in unrelated places. The names carry no information. They only imply that the values are related, which they are not.

I want to call every one of them `element`. In C#, an out variable declared in an `if` condition is scoped to the block that encloses that `if` statement, not to the `if` itself. So reusing one name is only legal because each `TryGetValue` sits inside its own braced `if (facename.StartsWith(...)) { ... }` block. These are sibling scopes, so the declarations don't collide. I still need to check two things in the enclosing method before relying on this. First, no local or parameter named `element` already exists in an outer scope, because C# rejects a nested local that shadows one. Second, the unshown code between these blocks doesn't declare an `element` in a scope shared with any of them. A compile error would show either problem at once, but I'd rather check up front.

I'm not pulling the repeated lookup-and-assign into a helper, even though the repetition invites it. Each branch has different extra conditions mixed into the same `if`, so a helper would need predicates passed in. That is a larger restructuring than this cleanup needs. It would also risk changing how `TryGetValue` and the extra conditions are ordered, which decides whether `element` is assigned when a condition fails. Renaming only keeps every condition and every assignment to sprite 9 exactly as it is.

Nothing else should need to change. These are locals, and no other file refers to them. For testing, the aim is to confirm nothing changed. The project has to compile with the unified name. A check of each face path should still find the scarred sprite in the same cases as before: the "FaceB" exclusions (digits 2, 3, 5, 6 and 7 in the first branch, 4 in the second), the `flipDirection > 0` requirement, and dead and stunned faces. Sprite 9 should still end up white with `scaleX` of 1 whenever a replacement happens.